The retroactive corrections list shows an empty department for corrections added through the retroactive edit form, even when the employee belongs to a department. Users reviewing corrections need to see each person's actual department name. The list's DeptName should come from the person's current department, not from whatever the correction record itself stored, which for these entries is nothing.

GetRetroactiveTable selects a.* from RetroactiveInfo joined to PersonInfo, then appends a correlated subquery aliased DeptName that looks the name up in DeptInfo by b.DeptID. The test's premise is that RetroactiveEditForm writes corrections as "PerID:WUserID" with no DeptName. So RetroactiveInfo probably carries its own DeptName column, and a.* brings it in empty ahead of the looked-up one. When two result columns share a name, the table the caller gets keeps "DeptName" for the first and probably renames the second. Readers of row["DeptName"] therefore see the stored, empty value rather than the department lookup.

The smallest fix is to put the subquery first, so the looked-up name takes "DeptName" and the stored column is the one that gets renamed. The other options the code suggests, listing RetroactiveInfo's columns explicitly or coalescing the two values, would mean repeating the table's column list here or deciding which value wins. I don't want either. The existing behaviour should hold. An employee whose DeptID matches no department still gets a null DeptName, and the inner join still drops corrections whose PerID has no PersonInfo row. Any code that reads the renamed duplicate column still needs a look. The test should create a department and a person in it, insert a correction the way the form does, and assert that the DeptName read back for that PerID equals the department's name.